On the final level, the level-completed panel still offers "NextLevel" and "Continue" buttons, even though there is no level after it. These buttons should appear only when a following level exists, so players are not sent to a level that does not exist.

The scene builder in Scenes wires buttons onto each panel. It currently always adds "NextLevel", bound to menu.LoadNextLevel, and "Continue", bound to Manager().CompletedLevel(), to completedPanel. It does this whatever the current index is. On the last level, tapping either one tries to move forward from the end of the level list. I'll create both buttons only when index < Levels. I'm assuming index is 1-based and Levels is the count, which I still need to confirm against how levels are numbered. Skipping their creation is simpler and clearer for tests than creating them and then disabling or hiding them. Pause, Resume and Reposition stay as they are.

The rewarded-ad test used to start by tapping RewardedAd directly. Now it goes through Play, Level1, Pause and Menu first. In step with that, GameManager.ShowRewardedAd looks up the MenuUIController by tag every time it runs, so it probably no longer relies on a stale reference after switching scenes. For the button change, a test should complete the final level and check that NextLevel and Continue are absent. It should also check that they are still present on an earlier level.